The car-shipping action screen's MyValidation wires its fields to ValidationType members named Int and NotEmpty. Sibling screens now use Integer for numeric fields and NotNullOnSave for required ones. The screen should follow the same convention, so the action number is still checked as an integer and the four name and account fields stay required on save.

MyValidation builds one CustomValidation called AtLeastOnevalidation and calls Controls.Extensions.SetValidation for five controls. txtCarShipActnNum gets ValidationType.Int. txtCarShipActnNameA, txtCarShipActnNameE, txtAccNum and txtAccName get ValidationType.NotEmpty. Other screens in this area already use two names: Integer for numeric input, as on txtCarDrvNum and txtCarCmsnCommission, and NotNullOnSave for required fields. They are dropping older names such as DATA_INT, Required, Text and DisallowEmptyString. Int and NotEmpty probably should not stay either, though the enum definition still needs a look to confirm.

The fix is to map each field onto the name that keeps its intent: Int becomes Integer, and NotEmpty becomes NotNullOnSave. The validator instance and the set of controls stay the same. I am not adding a separate numeric rule for txtAccNum, because the account fields on the driver screen also use only NotNullOnSave. Other screens that still use the older names need the same update. A test should check two things: a non-integer action number is rejected, and saving with any of the four text fields blank raises the validation error.